The Brivetix API client exposes a set of wrapper methods that nothing appears to call, starting with `GetUsersAsync`, which lists all users. These dead entry points add surface to maintain and keep in sync with server routes, so they should be trimmed from the client.

In this file, `GetUsersAsync` sends a GET to `BrivetixApiRoutes.Users` and reads the body as a read-only list of `UserListItemResponse`. The same cleanup reaches other partial parts of `BrivetixApiClient` that I'm editing at the same time. There it removes role listing, Redis key detail, istemci and ilaç lookups, lisans order and package lookups, the uygulama güncelleme update, and the private `ExecuteGetByIdRequest`/`ExecuteListRequest` helpers. The point is to shrink unused surface. It is not to change how the remaining calls behave, so neighbours such as `PostUygulamaGuncellemeListeAsync` and the permissions detail call stay as they are.

Before deleting anything I still need to check for callers across the solution, and check `IBrivetixApiClient`. If the interface declares `GetUsersAsync`, it has to lose the member as well, or the class no longer compiles. Any fakes or mocks that implement the interface need the same change. `BrivetixApiRoutes.Users` and the `UserListItemResponse` type may become orphaned, but other code probably still uses them, so I'll leave them unless a search shows they are unused. There is no new behaviour to test. The check is that the build passes and the existing client tests still pass with these members gone.